In the special offer dialog, products priced in crystals or coins do not seem to be handled as such. The label and the tap are probably checking the wrong field of the offer item, so these products go down the store/billing path instead of being paid from the player's resources. The dialog also has no support for the rewarded-video product. That card needs to say it is free, play a video when tapped, and give its drop once the video has been watched to the end. The day's video count and the matching quest objective must move as they do for other videos.

Right now the dialog decides both the price label and the tap action by comparing `item.type` against `SpecialOfferItem.CUST_TYPE_CRI_PRICE` and `CUST_TYPE_COIN_PRICE`. Those constants are custom-type values, and the item carries them in `custom_type`. `type` probably holds something else. If so, neither comparison ever matches. Every card then falls into the `else` branch, which looks the product up in `MainGame.prices` by `offer_id` and goes through the billing. A crystal or coin offer would then show a store price, or none, instead of `GJL.CHAR_CRI`/`GJL.CHAR_COINS` with its amount, and it would never reach `SpendRes`. The fix for that part is to compare `custom_type` in all four places: the two label checks, the condition around the spend, and the ternary that builds the `GameRes`.

The video product is a third custom type, `CUST_TYPE_BRANDENGAGE`. Its label should be the localized "FREE". On tap it should take whatever video provider `VideoOffers.GetAvailable()` returns and call `Show` with a callback. That callback runs only when the video completes. I could reuse `GiveBought` for the reward, but it is the wrong fit. It fires `TR_OFFER_BOUGHT` and closes the dialog, and a watched video is not a purchase. The player may also have more videos left to watch from the same card. So I'll write a separate `GiveVideoReward` that does a different set of things. It gives the item's drop via `item.GiveReward(MainGame.player)` and bumps `item.use_count`. It increments the `shown_vo` counter in `unistorage`, the same day counter other video offers use. It checks `QuestObjective.ACT_SEE_VIDEOOFFER` and marks the player dirty. It leaves the dialog open.

Edge cases to cover. If no provider is available, `GetAvailable` may return null, and the tap must then do nothing rather than throw. If `use_count` has reached `total_count`, the tap must also do nothing, so the card cannot hand out more drops than it allows. The callback can arrive after the dialog has been closed. `GiveVideoReward` touches only the item and the player, not the dialog's elements, so that should be harmless. It is still worth a look that `GiveReward` exists on `SpecialOfferItem` with that signature, and that `shown_vo` is read as an int elsewhere.

The class summary should also mention the video offer next to the crystal/coin and store paths, so the three behaviours are described together.

Tests should cover the following. A crystal-priced card shows the crystal glyph and its price. Tapping it spends crystals through the resource path, not the billing. A coin card behaves the same way with coins. A video card shows "FREE". Tapping it with a video available and then completing playback grants the drop, raises `use_count` by one and raises `shown_vo` by one. The dialog stays open afterwards. Once `use_count` equals `total_count`, or with no video available, a tap changes nothing.